The five stage background sprites are created loose at the scene root and only moved under the background object after the Background component is already attached. They should be its children from the moment they exist, so the scene hierarchy is correct whenever the component or other code looks at it.

Right now I make "background" under ui, then build bg1 through bg5 with Make("bg" + s) and no parent. I pass them into Add<Background> as _Backgrounds, and only after that does a loop SetParent each one under background.transform. For the time between creation and that loop, the sprites sit at the root. Background may well run setup when it is added, and anything that walks the hierarchy in that window sees the wrong layout. The reparent loop is also easy to forget when this setup is copied.

My fix is to create the background GameObject first, keep it in a local, and give each bg its parent through Make's parent argument. That makes the trailing loop unnecessary. I am dropping the explicit 0, 0 position on Make("background", ui), so I still need to check that Make's defaults give the same placement. A test should confirm the background children are parented correctly and that stage flow still behaves. The job test that checks "[sound] play stage1" is logged exactly once after a continue covers part of that.